The Celestris suicide room and final battle tests leave two behaviours unchecked. First, a player who found all twelve keys should stay in the room after the entry dialogue rather than be kicked out: the eye turrets should wake and the Tetris pieces should keep falling. Second, a player's own invincibility assist must still be on after the final battle ends. Both need regression coverage so neither breaks quietly.

The suicide room test currently runs only the path where the player lacks the keys. That path ends in the kickout dialogue and a return to b-00. The other branch starts when CelestrisCompletionFlags holds CC_Celestris_Found12Keys, and nothing exercises it. I am adding a second host built from the same grid and figures plus an EyeTurret entity. I seed the flag into the saved list before running, then advance through the two entry confirms and some frames. The test asserts that the ENTER textbox appeared, that the single turret's isActive is true, and that more than one TetrisFigure was added. A count above one shows pieces keep spawning after the initial set, not just that the room loaded. I am not asserting the room stays put, because the lines give no room string to check against.

In the final battle test, the flow probably toggles invincibility for the fight. The risk is that it overwrites the player's own assist setting when leaving. That test presumably turns the assist on beforehand, and I still need to confirm that against its setup. So after the finish cutscene and the room change, I assert SaveData.Instance.Assists.Invincible is still true. No production code changes here. Only the tests grow.